The Chrysler record class in Ralmero.Lists, `SetterWrapper`, is hard to read and maintain. Its public constants for property names, captions and maximum lengths, its association names and its backing fields have names like `printerWrapper`, `m_ConsumerWrapper` or `dicTag`. None of these say which property they belong to, so it is easy to pick the wrong one. The validation also checks several properties against one shared limit.

I want each constant and field to be clearly tied to its property. Stored data, captions, association pairing and validation results must stay exactly as they are today.

Today `SetterWrapper` declares one block of constants for each persistent property: the property name string, a caption string and, for most, a length limit. It also declares the association names for its four collections and one private backing field for each property. The names carry no meaning. `m_FactoryTag` backs `Tipo`. `dicTag` backs `CodigoChrysler`. `publisherTag` is the association string shared with `ComposerIndexerQueue`. Each property wrapper calls `SetPropertyValue(nameof(X), ref someField, value)`, so the only way to check that a field belongs to its property is to read the pair side by side.

The validation in `GetPropertyError` shows the cost. It checks `OrigenNombre` and `DestinoNombre` against `m_ConsumerWrapper`, which is the 35-character limit declared next to `ProveedorNombre`. It never uses the limits declared for those two properties, `_StateWrapper` and `m_StatusWrapper`, which are also 35. The result is correct only because the values happen to match. That is the hazard I want to remove: a limit should be looked up by the property it belongs to.

I'll adopt one naming scheme. `XProperty` holds the property name string, `XCaption` the display caption and `XLength` the limit. The association strings become `XAssociation`, and each backing field becomes `_X`. I'm choosing this over `nameof` or attributes because the constants are public and probably referenced elsewhere, for captions or column setup. Renaming keeps them as `const` strings that attributes such as `[Association(...)]` can still use. The string values themselves must not change. In particular, "Chrysler-CargoCredito" and the other association strings have to match exactly on both ends or XPO loses the pairing. Property names and captions, including accented ones like "Código" and "Número", stay as they are.

In `GetPropertyError`, each check now uses the limit for its own property. `OrigenNombre` is checked against `OrigenNombreLength` and `DestinoNombre` against `DestinoNombreLength`. Both are 35, so behaviour is unchanged, but the code now says what it means. The rule for each code field stays `!= 7`, and for each name field `> 35`. The optional destino fields are still checked only when non-empty. I'll also rename the parameters `e` and `f` to `propertyName` and `info`. That matches what they carry and is probably closer to the base signature; a C# override may rename parameters, so nothing breaks. A few members I'm leaving alone for now: `m_BaseWrapper`, `_MapperTag`, `m_TaskTag` and the private currency and document tags. Their purpose isn't settled by this pass.

Anything outside the class that uses the old constant names will stop compiling. `ComposerIndexerQueue` uses `SetterWrapper.publisherTag` on its `Chrysler` back-reference, so that becomes `CargosCreditosAssociation`. The other sides of the associations probably refer to `indexerTag`, `m_BridgeTag` and `m_ProducerTag` in the same way, in `ParamsWrapper`, `DicProducerFactory` and `FilterServiceImporter`. Those still need a look, as do any grids or editors that read the caption or length constants. A full build will find them.

For tests, I want to pin down that nothing observable moves. Each renamed constant should keep its old string or integer value. Each association should still resolve to the same string on both sides, so the collections load the same child rows. `GetPropertyError` should still call `Assert` in the same cases: when `ProveedorCodigo` or `OrigenCodigo` isn't exactly 7 characters, when a name exceeds 35, when `Total` is zero, when a required string is empty, and when a non-empty `DestinoCodigo` has the wrong length. It should not call it when all the fields are valid.